The Skew_K_noid controller does not match the ValriLix API that the other minimal-surface controllers are being aligned to. It registers its inputs with type and update-method names that no other controller uses: DOUBLE with Render and Recompute, and a VECTOR_3D output. Its input handles and several of its minimal-surface working fields are not declared in this class either. This surface should use the same input and output conventions as its sibling surfaces, so that all the controllers behave consistently when the host drives them. Each class should also declare the state it relies on.

Right now Skew_K_noid's ManageInputs registers the three index inputs as ValriLixTypes.DOUBLE with UpdateMethod.Render. It registers UCount, VCount, Umin, AFP, AA and Exponent as DOUBLE with UpdateMethod.Recompute. ManageOutputs adds a single ValriLixTypes.VECTOR_3D output. The class assigns Index1 and the other handles but does not declare them itself. Skew_K_noid_Minimal also has no field declarations before its constructor. Each sibling controller uses its own set of names: PP_Double/GEOMETRY, INT/RECALCULATE/REMAKE, Number/SetValue/PatientChange, Scalar/Recreate. So there is no common convention, and these names probably do not all exist in the current API.

I'm settling on one scheme across all the surfaces. Numeric inputs become ValriLixTypes.Scalar. Index inputs use UpdateMethod.Always, keeping the old split between indices, which feed display, and parameters. Geometry parameters use UpdateMethod.ByController, since Update reads them and decides when to rebuild. The single output becomes ValriLixTypes.Vector. One idea would be to keep this file's DOUBLE/Render/Recompute and adapt the others to it. But the same Scalar/Always/ByController mapping is being applied to Symmetric_K_Noid, SchwarzHsurface, WavyEnneper_Weierstrass and SchwarzPDsurface. Following it here avoids a one-off.

I'm declaring the nine Input fields on the controller, matching the names already assigned. The existing aa and MS fields stay as they are. On Skew_K_noid_Minimal I'm adding aa and exponent as internal, because the controller probably sets them. ex, j0, AA, rex, re_e, r1 and mob are private scratch state for the surface computation. This mirrors how Symmetric_K_Noid_Minimal declares its similar fields. I still need to check that Update and the minimal surface's evaluation code use exactly these names and types. In particular exponent is an int while the input is a Scalar, so the conversion in Update needs a look. Also, nothing registers a Umax input here, unlike Symmetric_K_Noid.

A test should check that the controller registers nine inputs with the expected names, types and update methods, and exactly one Vector output. It should also check that changing a ByController input such as AA or Exponent, through Update, produces a different surface. Changing an index input should not force a rebuild.